When the container's data service cannot be created, for example because its transport is set to Http, the server fails silently. Nothing reaches the log, so the process keeps running without serving anything and nobody can tell why. The failure and its cause should be logged.

In the container server, the data service and the management service each start inside a task from Task.Factory.StartNew, and that task calls CreateServer and then Serve. If CreateServer throws, for instance with "Transport Http is not supported.", the exception stays on a task that nobody observes and is lost. I attach a ContinueWith with OnlyOnFaulted to each task and call log.Error with a distinct message and task.Exception: "Thrift server failed" for the data service and "Connector management service failed" for the management one. The log then shows both the failure and its reason. A task that completes or is cancelled does not run the continuation.

For the test I start a ServerProcess with transport "Http" and assert that its Log contains both the "Thrift server failed" message and the unsupported-transport message. The base WaitUntilServing waits for the server to serve, which never happens in this case, so I make it protected virtual. The test subclass overrides it to poll for up to 40 tries, 250 ms apart, until Logs/ConnectorsContainer.log exists and holds the failure text.